The network app has no way to open the system's network adapter properties from inside the app. It also has no way to work out where a site's favicon lives for a given page. Users need both: a quick jump to the adapter settings, and site icons shown next to web entries.

The namespace holds item classes such as WebbrowserItems, but nothing opens the Windows network connections window or derives a favicon address. Callers elsewhere probably need both, so I'll add two small static helper classes next to the existing ones. For the adapter dialog, going straight to one adapter's property sheet takes shell interop that is fragile. Launching control.exe with ncpa.cpl is simple and lands the user one click from the adapter. I'll take adapterId anyway and use it when logging a Win32Exception, so a failed launch is traced instead of crashing the UI.

For the favicon, pages may arrive without a scheme, so I'll prepend http:// when "://" is missing. I'll parse with Uri.TryCreate and return an empty string for unparseable input instead of throwing. GetLeftPart(Authority) keeps scheme, host and port, then "/favicon.ico" is appended. Tests should cover a bare host, a deep path with a query, a nondefault port, and garbage input returning "". The call sites still need a look.